The label designer lacks models for several responses it now has to read. It can't parse the account and shop list returned when looking up user info through the external service, the fail count and messages from a batch resource import, or the image list from an online picture search. These responses need typed models so the client can deserialize them and show shops, import errors and image thumbnails.

The model file already holds serializable account and currency DTOs, but nothing matches the shape of the ExternalService/GetUserInfo reply. That reply carries several user ids (cyuser, gsjg, masteruser, user), a user name and a nested list of shops, each with an id, a code (bm) and a name (mc). So I'm adding a second account class plus a small shop class, not changing the existing account type. Other callers probably still rely on its shape. Property names mirror the JSON field names so the JSON maps straight across without attributes.

Alongside it I need a result model for ResourceService/BatchImport. It holds fail_count and a fail_message list that starts out empty, so callers can loop over it even when the server leaves the field out. I also need a model for the baidu image acjson search: displayNum and a data list of items with thumbURL, width and height. That data list has no default, so callers probably need a null check. A test should deserialize sample payloads and check the nested shop list, the empty fail_message default and the image dimensions.